The design server builds whatever object a request names. When it reads an incoming request it creates every type the stream mentions, not only the commands and the data they carry. The conversion command's `from` parameter is also turned into an instance of any named type before anyone checks that it is a file format. A request should only produce the types commands actually take. Anything else should be refused with a clear "A request cannot carry …" error, reported as a 400. A `from` that does not name a file format should fall back to the document's own format.

RequestContext keeps one static BinaryFormatter with no binder, shared under a lock. Any type named in the stream gets resolved and built. The conversion handler works the same way. It passes the `from` string to Type.GetType and hands any non-null result to Activator.CreateInstance. Only afterwards does the cast to FileFormat fail, and by then an arbitrary type's constructor has already run. So in both places the client decides what the server builds.

For the formatter, I'll attach a SerializationBinder that resolves the type, with throwOnError, and checks it against a fixed set. The set is what a request actually carries: CommandRequest and its generic form, RequestVerb, XamlRenderInfo, SizeF, ImageResource with its ResourceType, AssemblyResource, string and byte. It also needs Dictionary, KeyValuePair and the equality comparer that a serialized Dictionary brings along. That comparer type is not public, so I have to name it by string through Type.GetType. Arrays are checked by their element type. Generic types are checked by their definition and then each argument in turn. That means CommandRequest<Version> is turned away even though CommandRequest<> is allowed. A type outside the set throws a SerializationException saying "A request cannot carry" followed by the type. I'd rather keep this one static list than check for each command, because the formatter finishes building the graph before any command sees it. The binder only affects reading, so the responses written through the same instance don't change. I still need to confirm that requests are read through this serializer. I also need to confirm the listener reports a SerializationException as a 400 with the message intact, because the new test relies on both.

For `from`, the simplest fix is to require typeof(FileFormat).IsAssignableFrom(formatType) before creating anything. Any other type then falls through to FileFormat.GetFormat(xml), which is the existing fallback, so there is no new error path.

While I'm in the write path, one more thing. The serializer detaches each ModelObject's Parent before serializing and restores them afterwards. If Serialize throws, the restore never runs and the objects are left without parents. I'll move the restore into a finally block.

The tests should pin down three things. A CommandRequest<Version> sent to /1/session must come back as a 400 whose message contains the full refused type name. A conversion whose `from` is System.Text.StringBuilder must return the same output as a conversion with no `from`. The existing conversion with a forced legacy format must still work.